Card names in the card visual look up localization with the key upper-cased. This forces every localization key to be stored in upper case, and any other key fails to resolve. The lookup should use the key exactly as it is, and the name should still appear in upper case.

The card visual's OnDisplay builds "<key>-name" from Item.LocalizationKey and upper-cases that whole string before passing it to localization.Reference.GetString. The upper-casing exists only to get an upper-case name on screen, but it is applied to the key and not the value. The existing comment says as much: keys must be stored upper-case. That couples how the data is stored to a display style. I want to look up with the key as built and call ToUpper on the returned string. The display stays upper-case, and the data no longer has to bend to it. I also need to check how GetString handles a missing key, since I'll now be upper-casing whatever it returns.

The shop test checks the opened card's cardName text, and the collection tests check CardName on the grid. Both compare against mixed-case strings like "Old Drake", "Militia", "Captain", "Rally" and "Carrion Beetle". Since those values come from these card visuals, they will now read "OLD DRAKE", "MILITIA" and so on, so the test expectations need updating. These tests pin down that lookups resolve with the key as stored and that the text shown is upper-case. The stored localization entries probably need a look too, since they may have been upper-cased only to match the old lookup.